The subway generator picks a random side for each tunnel segment with a redundant ternary that yields true or false from an expression that is already a boolean. This is noise that static analysis flags. We want the same behaviour, written plainly and without the redundant construct.

In SubwayGenerator, each of the three tunnel Add calls passes Random.value > .5f ? true : false as its second argument. The comparison already produces a bool, so the ternary only maps true to true and false to false. That wraps the real expression, and it is the kind of thing linters report. The fix is to pass Random.value > .5f directly. Each call still draws one random value and gets the same outcome, so the generated layouts keep the same distribution. I leave the Random.Range bounds and the explanatory comment above them as they are.

This is part of a wider cleanup. It sits alongside removing dead locals in MainTrain's door loops, collapsing the dequeue/enqueue in Semaphore.Swap, and inlining a position copy whose last write is never read in MainController. None of these should change behaviour. No new test is needed beyond checking that generation still alternates tunnel sides randomly and places stations as before.